Turning on the check of signatures by the certification centres' lists of revoked certificates in an organisation's parameters and saving now fails, because the server's CRL-loading call throws "not implemented". Saving these parameters should succeed whatever the signing engine's state. The outcome of the CRL load should be recorded in the log, not raised as an error.

Today ThreadLoadCrl on the server throws NotImplementedException, like its neighbours RefreshPassDateChange and SaveCertReqReestr. Saving organisation parameters with the CRL check turned on probably reaches it, so the save fails. The signing engine, UniCryptWrapper, is not there and holds no list, so there is nothing real to load. I still want the call to keep the shape its name and callers expect: start a background thread and return at once. That thread logs through MELVILIA.Config.Logger.LogTrace under "Cert.ThreadLoadCrl" that no list is loaded, with the engine's own text from GetCryptErrorString(ErrLibraryNotLoaded). I prefer that to returning silently, because the log then tells the truth about why no CRL is in use. I mark the thread IsBackground so it cannot keep the process alive, and I leave the parameters p1, p2, signCheckParams and p4 unused for now.

The other members that still throw stay as they are. The UI test that saves the parameters form should also tick cbUseCrl before sbSave_Click. It should then pin down that the save raises no message boxes with the CRL check on.